When the aside dialog is hidden while it is still animating in, it does not stay hidden. The show animation keeps running and scales the dialog back in after the hide has started. This happens both on a normal hide and on the path that jumps straight to the contest result. A hide should always win over a show that is still in progress.

Both hide paths currently call StopCoroutine(ShowAside()). That builds a new ShowAside enumerator, which never matches the instance Unity is running, so nothing is stopped. The existing comment in the contest path already says so. As a result, OnHideAside and ShowAside run at the same time, and the show can undo the hide. The fix is to keep the Coroutine handle that StartCoroutine(ShowAside()) returns in a field, m_ShowCoroutine, and pass that handle to StopCoroutine in both places. I prefer this to StopAllCoroutines, which would also kill the hide coroutine or the scene-switch coroutine we are running inside. I also prefer it to stopping by method name, which is fragile.

One edge case still needs a look: a hide that comes before any show has ever started, which would leave the handle null. The normal hide path is guarded by m_isAsideShowing, but the contest path is not. A stale handle from a finished show should be harmless to stop. The unused strange mediation using can go. A test should hide mid-show and check that the dialog ends up hidden.